The scene loader fetches scene asset bundles from a web host that is hard-coded into the download URL. Anyone running against a different server has to edit the source. The host should be settable per instance, e.g. from a scene builder or the inspector, with the old address kept as the default.

Right now CMDReadScene builds its download URL by concatenating a literal address with "/scenes/", the scene name, the platform and ".unity3d". That URL goes to Download along with the version. The version only decides whether LoadFromCacheOrDownload reuses a cached copy, so the host is the only part tied to one deployment. The other scene scripts, ReadyScene and MatchScene, are getting the same treatment with a webHost field. The new builders set "webHost" by name from Settings.WebHost, so the field name here has to match exactly.

I'll add a public string webHost that defaults to the current address. Existing scenes and unset instances then keep their behaviour, and only the host segment of the URL changes. Making it public rather than private with [SerializeField] matches the webHost fields on ReadyScene and MatchScene; the builder's Set call and the inspector reach it either way, as they do the private progressRadialBehaviour. A test should check that an instance with webHost overridden requests "http://<host>/scenes/<name>.<platform>.unity3d", and that the default still produces the old URL.